When the echo provider returns no model, the DSRC651 echo check crashes with a null reference while logging the stream ID and echo status, and the test ends. A null result should instead be reported as no signal, so the test carries on and shows a meaningful outcome.

Right now, after the provider call and its empty catch block, the code writes echoModel.StreamId and echoModel.EchoReceived to the console straight away. The very next step already guards with "echoModel != null && echoModel.StreamId != 0", so the null case is clearly meant to flow to the no-signal path. The two logging lines run before that guard, though, so a null model throws first and the guard never gets its chance.

The simplest fix is to wrap only the two Console.WriteLine calls in a null check and leave the existing comparison and branch logic alone. I could merge the logging into the later guarded block, but it also requires StreamId != 0, and then a model with a zero stream ID would stop being logged. Keeping a separate null check preserves the current logging for any non-null model. The comment above the logging should be updated to say that a null result now goes on to be reported as no signal. A test should feed a null echo model and check that no exception is thrown and the no-signal outcome is reported. It should also check that a non-null model with StreamId 0 is still logged.